The Windows.UI.Xaml.Media projection does not build cleanly. The protected constructors on `Geometry`, used by activatable derived types in other projections, pass `additionalParameters` to the base constructor in a way that does not match how that parameter is declared. This affects both the composed and the sealed-activation overloads. `GradientBrush` has the same fault. Both types need to compile so that derived types elsewhere can chain through them with their activation callback, IID, marshaling type and extra activation arguments, and the behaviour should stay as it is.

`Geometry` has two protected constructors. One takes a `WindowsRuntimeActivationFactoryCallback.DerivedComposed` callback and the other a `DerivedSealed` callback; the sealed one is marked `Obsolete` with `DerivedSealedTypeConstructorObsoleteMessage`. Both take a `WindowsRuntimeActivationArgsReference additionalParameters` by value. Both forward to base as `base(activationFactoryCallback, in iid, marshalingType, in additionalParameters)`. `iid` is a real `in Guid` parameter, so `in iid` is correct. The `in` on `additionalParameters` is the mismatch: the local is an ordinary by-value parameter, and the matching base parameter is probably by value too. C# does not allow passing an argument with `in` to a parameter not declared `in`, so the constructor chain fails to resolve. I should confirm the base signature for both callback kinds before settling on this.

The fix is to pass `additionalParameters` plainly and leave `in iid` as it is. The other option, changing the base to take `in WindowsRuntimeActivationArgsReference`, would reach into shared interop code and every other type that chains to it. Matching the existing base contract keeps the fix local. Both overloads need the same correction, or one of them still breaks. `GradientBrush` in the same namespace uses the identical pattern and gets the identical fix. Other projected types that repeat this constructor shape should be checked too.

Alongside this, several `Windows.UI.Xaml.Documents` types are getting public parameterless constructors: `Hyperlink`, `Italic`, `LineBreak` and `InlineUIContainer`. `Hyperlink` also gets lazy `Init_IHyperlinkN` accessors. A test should first confirm that the projection compiles. It should then check that a derived composable type, going through each `Geometry` overload, reaches the base with the same `iid`, `marshalingType` and `additionalParameters` it was given. The obsolete sealed path should still carry its warning and nothing more.